The favorite clubs view model still resolves its deep-link handler through the separate Forms-side deep-link service. That leaves two parallel abstractions for opening deep links. Deep-link handling should go through the single Core deeplink interface, whose open-from-string call can now be awaited. This way all screens share one implementation, and callers can tell when navigation has finished.

DXFavoriteClubsViewModel keeps a readonly IDeepLinkService field. It fills that field in its constructor by asking MauiProgram.Services for IDeepLinkService. Meanwhile the Core-level IDeeplinkService in LORVINOR.Core.Interfaces is becoming the canonical contract. Its OpenFromString now returns a Task instead of being a fire-and-forget void, and DeeplinkService implements it by returning OnDeeplinkOpen directly. I am moving consumers onto that interface so the older type can go away. I only retype the field, change the GetService call, and add the LORVINOR.Core.Interfaces using. The field name _deepLinkService stays as it is, to keep the churn small.

I need to check how this view model calls the service. Any OpenFromString call that used to be fire-and-forget now returns a Task. It should be awaited, or deliberately discarded, so exceptions are not silently lost. GetService can return null if IDeeplinkService isn't registered in the MAUI container, so I still need to confirm that registration. A test should resolve the view model and assert the service is non-null. It should also check that invoking a deep link awaits navigation.